Template tags that list CallalorWzLr articles misbehave in two ways. When the sort attribute gives only "Top" with no number after it, no sensible record count gets set. And when a template has a content start marker but no matching end marker, the page rendering loop goes wrong instead of finishing. Empty counts should fall back to a default, and unterminated markers should be left alone.

In the branch that reads strNumSort, the code strips "Top", trims the rest, and assigns num only when the result is not "0". If the attribute is just "Top", the remainder is an empty string. That passes the "0" check, so num becomes empty, which probably breaks the count and the SQL built from it later. If the remainder is "0", num is never assigned at all. I want to assign num only when the remainder is neither "0" nor empty, and otherwise fall back to "10" so every path gives a usable value. A test should cover "Top", "Top 0", and "Top 5".

In both content-scanning while (true) loops, the outer check only tests for conStart. The inner block also requires show.IndexOf(conEnd) > 20, so a template with a start marker and no end marker probably never hits the exit path and keeps looping. I'll give the outer check the same condition as the inner one, so an unterminated marker sends control to the loop's other branch, which probably breaks out. Both loops need this change. A test should render a template with an unclosed marker and check that it returns.